When the customer list view raises a filter query, the event's criteria are meant for that one query only. When the query throws, the override stays in place until the next filter query. Even after a successful query, CustomerListViewCriteria keeps a copy of the list view's filter instead of being cleared. It should always be cleared after the query, including on failure, in this adapter and its sibling invoice-header adapters.

At present the handler sets CustomerListViewCriteria to e.CirterialFilterString, calls Presentation.PerformQuery, and then copies customerListView.CriterialFilterString back into the property. That copy sits inside the try block. If PerformQuery throws, control goes straight to WinFunction.DealWithError, and the event's override stays in place until the next filter query. Even on success the property ends up holding a snapshot of the list view's filter rather than being empty. Any later query that reads the property probably picks up that stale snapshot rather than the list view's current filter.

I'll move the reset into a finally block and set the property to an empty string. Restoring the list view's string in finally would still leave a stale snapshot. The same pattern exists in the other invoice-header query adapters, so each one gets the same finally. One of them returns from its catch, but finally still runs there. A test should make PerformQuery throw and check that the property is empty afterwards. A second test should check that it is also empty after a successful query.